Message-box enums have moved from Solvanex.Mvvm.DialogBox into PelveNex.UI, where the members are spelled Ok instead of OK. The error prompt in this IO code still uses the old enums and needs to build against the new ones while looking and behaving the same.

The error helper calls LandeZaMessageBox.Show with the message, Resources.Error as the title, and fully qualified Solvanex.Mvvm.DialogBox values: button OK, image Warning, default result OK. Now that the enums live in PelveNex.UI with Ok casing, those references no longer line up. I am keeping the full qualification and pointing it at PelveNex.UI.LandeZaMessageBoxButton.Ok, LandeZaMessageBoxImage.Warning and LandeZaMessageBoxResult.Ok. I am also adding a using for PelveNex.UI, as the command files do. I could drop the prefixes and rely on the using. But Solvanex.UI.DialogBox is still imported for LandeZaMessageBox itself, so short names might be ambiguous if it exposes same-named types. Explicit names avoid that.

The same rename is being applied in the export/restore commands and the processing code, so every call site needs checking for leftover OK spellings. A test should confirm that the warning dialog still appears with a single Ok button and the Warning icon.